The main window's program-wide session state, such as the current MC number, is being separated from the load window. The settlement screen's driver list still needs to read the current MC so it reloads drivers whenever none match that carrier.

The settle-driver combo reloads the Drivers table when its DataSource is null, or when the bound DataTable has no row whose MC_Number equals the current MC. It reads that MC through UI.frmELNEBEX._MC. Inside namespace SyneRex.UI, "UI." resolves to SyneRex.UI, so the reference points at a frmELNEBEX in the UI namespace. The class that holds _MC and the rest of the session state is now declared directly in namespace SyneRex. The load-window search state moves to Form2.id_number. Once that happens, the old qualified name no longer binds.

I drop the "UI." qualifier instead of writing the full SyneRex.frmELNEBEX. Name lookup from SyneRex.UI falls back to the enclosing SyneRex namespace, so the short name should reach the new class. This holds only if no type called frmELNEBEX is left in SyneRex.UI, and I still need to confirm that. The filter string and reload logic stay as they are. Other references across the project need retargeting too: the Amazon payment queries move to SyneRex.frmELNEBEX._MC, and the search helper moves to Form2.id_number. A test should pin down that changing the carrier's MC still triggers a driver reload.